Encrypting and decrypting text fails wherever the framework's CryptDeriveKey call is not available, so values stored encrypted, such as saved connection details, cannot be read or written there. Both directions should work on every platform the program runs on, and text already encrypted on Windows must still decrypt to the same result, so existing files keep working.

Today both the encrypt and the decrypt method build a PasswordDeriveBytes from Password and mSalt, then call CryptDeriveKey("RC2","SHA1",128,mSalt) to get the key. That call goes through CryptoAPI, and is probably the reason the methods fail off Windows. What CryptoAPI does for this combination is simple: it hashes the password bytes with SHA-1 and takes the first 16 bytes as the 128-bit key. The salt and iteration count do not enter. So I can compute the same bytes directly with SHA1 over Encoding.UTF8.GetBytes(Password). I will put this in one private helper and have both methods use it, so the two directions cannot drift apart. Trying another PasswordDeriveBytes method such as GetBytes would be the wrong path, because it produces a different key and every existing file would stop decrypting.

The main risk is the password encoding. I am assuming PasswordDeriveBytes fed UTF-8 bytes to the hash. That needs a check against a Windows-produced value, especially for non-ASCII passwords. mSalt no longer affects the key. Whether it is still used elsewhere, for example for the IV, is something I still need to look at. A test should pin three things: the helper's 16 bytes equal what CryptDeriveKey returns on Windows for the same password, a round trip returns the original text, and a known ciphertext made on Windows decrypts correctly.